When the software drives a MOC-04 controller, the checks made before a project run do not work. An axis with no initial position chosen is not caught. The over-travel check compares the start position and travel in different units. With the Chinese interface, the motion totals for every axis stay at zero, so a run that would exceed an axis's travel is never refused. The pre-run validation should follow whichever controller is in use, read each axis's configuration from the right source, and add up project moves correctly in both languages. That way bad runs are stopped before any axis moves.

Before a run, this code makes two passes over the six axes. The first pass requires an initial position for every configured axis. The second adds up each axis's signed motion from the project grid and checks that the start position plus the motion times the cycle count stays within total travel. Both passes decide whether an axis is configured by looking at int5BAxisType. That array belongs to the 5B controller. When ShrSCType says another controller is in use, its entries are probably all zero. In that case the initial-position check skips every axis, and the travel check always falls into the "type 0" branch that reads from sC10U1.

The fix is to branch on the controller type instead of the axis type. With ShrSCType equal to 1, I keep the existing 5B logic. Otherwise I ask sC10U1.GetType for each axis and only check axes that report a nonzero type. I use the same expression in the initial-position check. This is better than filling int5BAxisType for the MOC-04. Those arrays carry 5B-specific meaning elsewhere, and sC10U1 already holds the MOC-04 configuration. One thing I need to confirm: with the 5B controller, the travel branch no longer filters on int5BAxisType. Unconfigured 5B axes will now go through that check too. I must make sure their motion totals stay zero and that reading their position and travel does not fail or return a spurious error.

In the MOC-04 branch, the current code multiplies GetSetPosition by GetPulseEquivalent before comparing with GetTotalTravel. The grid totals in motiontotal come straight from the cell values, and GetTotalTravel is compared against them without any conversion. So scaling only the start position mixes units. I will use GetSetPosition as it is. This assumes it is already in the same units as travel, which I believe is the case but still need to check against how sC10U1 stores those values. The "Return to Zero" start keeps iCurPos at zero exactly as before.

The grid totals depend on the axis name in column 1. The switch matches "X 轴" and the other Chinese names with a space, but the grid is probably filled with "X轴" and no space. As a result, the Chinese cases never match and every total is zero. I am changing all six Chinese labels to the unspaced form and leaving the English "X-Axis" forms alone. I should look at where the grid rows get their text, to confirm the spelling I match is the one actually written. In a related change, the free-move handlers elsewhere set bln5BFirstUseDesiredPos alongside shr5BMoveType.

Tests should cover several cases. With a MOC-04 and a configured axis whose initial position is blank, the run must be refused. With the Chinese interface, grid rows must add up to the expected per-axis totals. A set position near total travel, plus enough cycles to exceed it, must be refused, and with the "Return to Zero" start, the same project should be judged from zero. On the 5B side, behaviour for configured axes must not change, and unconfigured axes must not block a valid run.